When a boss element is destroyed, the explosion effects show up around the world origin instead of on the boss part itself. They should appear at random points on the element's mesh wherever the element is, so the destruction visibly happens on the boss.

The code picks a random vertex index from the SkinnedMeshRenderer's sharedMesh, reads that vertex's x, y and z, and passes them directly as the spawn position to Instantiate for TempBoo. Mesh vertices are stored in mesh-local space, so the explosions cluster around the scene origin at roughly the mesh's size rather than around the element. The nearby comment even says the local vertices are used as world positions, which is exactly the bug.

The fix is to run the vertex through sr.transform.TransformPoint before instantiating, and to update the comment. That accounts for the element's position, rotation and scale. Because sharedMesh is the bind-pose mesh, the point will not follow the current skinned animation pose. Baking the mesh each time would be more exact but costly for a scatter effect, so I'm leaving that out. Rotation stays as gameObject.transform.rotation. A check should move the element away from the origin and confirm the explosions spawn on it.